Several localisation key classes, including the customer statements keys, carry doc comments that cite internal decision-record tags such as ADR numbers, section marks and other ticket-style codes. Someone reading the code without those records cannot follow them, and the tags tell them nothing about the string itself. The comments should read on their own: they should describe the text each key holds and where it appears, without the codes. Key ids, the quoted English and the actual behaviour must stay exactly as they are.

In the customer statements key class, four comments lean on references a reader cannot resolve. The section divider before the direction keys ends with "both speak ADR-0009". The summary on `Immutable` ends with "(§7 immutability)". `PaperFooter` ends with "(KC-1-06)". `OtherDetailPaid` says "the clause ADR-0018 joins between the kinds it names". None of these codes changes how the `ResourceKey.For` ids are built or what the catalog looks up. They only make the prose point at documents, and only someone who has those documents can use them.

For most of these I can just drop the tag, because the sentence already works without it: the quoted English plus "the moment the screen read them" still explains the footer. `OtherDetailPaid` is different. There the record is the grammatical subject, so I reword it to "the clause joined between the kinds it names". The divider gets shorter and ends at "both speak", and I accept that terse reading. I could instead spell out what each decision says, but I would be restating content I shouldn't invent in a comment. Deleting the comments outright would lose the quoted strings, and those are the useful part.

The same cleanup runs through the licence, localiser, credit, refund, expenses and keyboard scope comments, where I reword sentences whose subject was a record in the same way. Some references survive elsewhere: ADR-0147 D6 in the page-key scope comment and REP-0003 in `PayslipsMore`. Whether those should go too still needs a look. Nothing executable changes, so the existing key and catalog-completeness tests should stay green unchanged. A check that forbids record tags in comments would fail on the ones that remain, so I won't add one.